When an exception is logged without a calling type, that is with a null type, the logger itself throws a null reference. The entry for the day is then lost. The log should still write the entry, with an empty Type element, so that callers with no type to pass (such as a generic helper) can use it.

The logging routine writes a Type element in two places. One writes through an XmlWriter when it starts the day's file, and the other builds an XmlElement when it appends to an existing file. Both read myType.FullName, and the `?? ""` fallback only guards a null FullName, not a null myType. So passing null as the type throws before the entry is fully written. In the append case it throws after other elements are already created, and the entry is lost.

The fix is to use null-conditional access on myType in both places, so a null type becomes an empty string through the existing fallback. I am keeping the parameter nullable rather than requiring callers to pass a placeholder type. The other fields in the entry, such as UserMsg and ex, already accept null. A test should call the logger with a null type and check that the day's file still contains the entry, while a real type still writes its full name.